The web home page code still uses an authentication enum value from the directory interop library that no longer exists after the library renamed its members, so it no longer builds. It should build again and open the configured object the same way other pages do.

When the resolved DN is valid, this method builds an AdsPath with the "Adaxes" provider and the resolved DN. It passes that path, the httpContext and ADS_AUTHENTICATION_ENUM.ADS_AUTHENTICATION_ENUM_IGNORED to AdmObjectFactory.GetObject<IAdmTop>. An invalid DN throws ConfigurationErrorsException built from Strings.ErrorDNInvalidTemplate. The interop enum has been reworked: elsewhere ADS_AUTHENTICATION_NONE becomes ADS_NO_AUTHENTICATION, and both ADS_AUTHENTICATION_DEFAULT and ADS_AUTHENTICATION_ENUM_DEFAULT become ADS_SECURE_AUTHENTICATION. The old IGNORED member is probably gone too.

I'm passing ADS_SECURE_AUTHENTICATION. That matches what the other GetObject calls on Adaxes paths now use, rather than ADS_NO_AUTHENTICATION, which the reports code uses for naming-context reads. The old name doesn't make it clear which new member it maps to, so I'll check the enum definition to confirm the value. The invalid-DN branch stays as it is. Other renamed members, such as the FilterBuilder, delete-flag and domain-status names, still need a sweep across the project. A test should confirm that a valid DN template still returns the object and that an invalid one still raises ConfigurationErrorsException.